The quotation window for dispatch-site prices misbehaves in three ways. First, when it fills in the relation-site column for rows that link to dispatch areas, it marks each row as saved, so a row the user has just added or edited loses its pending change and is never sent to the server. Second, when the query for in-use or overdue quotations fails on the server side, the user is told there are no duplicate quotations instead of learning that the server could not be reached. Third, after a failed formula save, the formula list reloads anyway and throws away what the user entered. All three should be fixed so no edits are lost silently.

In both loops that fill in dispatch sites, the code looks up `GetDispSite` for the row's `QDA_QDRID`. It writes `QDR_RELATIONSITE` and `ISLOAD` and then always calls `row.AcceptChanges()`. That call exists only so the display-only fill does not look like a user edit. It also wipes out real pending state. An Added row becomes Unchanged, and so does a Modified one, so the save path probably never picks them up. I want to record `row.RowState == DataRowState.Unchanged` before writing and call `AcceptChanges` only in that case. Pending rows keep their state, and clean rows stay clean. I considered suppressing change tracking some other way, but that would be more invasive. Checking the state first is the smallest fix. One edge case: a Modified row that also gets the fill columns written simply stays Modified, which is correct.

For the two query handlers, the current branch structure goes from "got rows" straight to "no duplicate quotations". So a transport failure looks like an empty result. I'm putting a `!Utility.IsTranOK(ds)` branch between them that shows "访问服务器失败". That is the same message other screens in this change use for server failures. An empty result that did transfer fine still reaches the existing message.

In the formula save, `flagFormulas = 0` and `BindFormulas(0)` run whether the save succeeds or fails. A failed save therefore reloads the grid and throws away the user's edits. I'm moving both calls into the success branch, so a failure only shows "保存失败" and leaves the form as it is for a retry. The exception path still doesn't reset anything.

Tests should pin down several things. A newly added or edited row keeps its RowState after the site fill, and an unchanged row stays Unchanged. A failed query shows the server-failure message, not "no duplicates". A failed save leaves the formula grid untouched, and a successful save rebinds it.